SkillBase's members have cryptic names: abk, abr, abn, abt, an overloaded acc, and bkb. Every prop, affix and fx that casts a skill ends up as unreadable as the base. Rename them to descriptive names so the casting code says what it does. Behaviour must not change.

Right now FrostMAffix builds one HeroFrostSkill and sets abn true and abt false. It then calls root.acc twice, once with the SkillBaseAttribute and once with the owner. You only know which field acc sets by checking the argument type. In SkillBase, abk is the attribute and abr the target. abn means restart the rounds when cast again on a target that already has the skill, and abt means end it. The comments explain each name, so the names themselves add nothing. I'll give the two acc overloads distinct names, SetSkillAttr and SetOwner, rather than keep one overload. Distinct names match SetTarget and the affix's own SetOwner override, which forwards to the skill.

This is a pure rename. Init's restart/toggle logic and the leftRound calculation stay as they are. Every caller has to move in the same step: BleedMAffix, GreatShieldSkill, HolyWaterSkill, IceCrystalSkill, ElementalEnchantingSkill (which also calls bkb), PropHammerFlyFx and HelmetFx. Any subclass reading abk or abr directly needs a look too. Compiling is the main check. A test should confirm that recasting on a target that already has the skill still restarts its rounds.